Test method names across the battle, menu, duel and data test classes start with short codes such as B1_, B8_B15_, M9_, D2_ or X1_. The codes mean nothing to someone reading a test list or a failure report. Some tests carry two codes, and a few names are only readable next to a neighbour with the same code. Each test name should describe on its own what it checks. Names must stay unique, and nothing about what the tests do should change.

Right now every [Fact] in BattleTests has a numbered prefix in front of a descriptive name: B1_Setup_WorldHeroLivesGoldVolumeTutorial, B5_Tower4_HitsGroundEnemiesWithin1, B12_B13_DragScrollsTapClosesMenusScreenFits, and so on. DataTests uses X1_, DuelTests uses D1_ and D2_, and MenuTests runs from M1_ to M9_ and beyond. The part after the prefix already says what the test checks, such as the scenario, the trigger and the expected result. The prefix only groups tests under a code whose meaning is not in the code itself. When a failure shows up in a runner, a reader sees "B8_ClickAgain_Cancels" and has to guess what the code stands for.

The fix is to drop the codes and keep the descriptive part. I considered swapping the codes for readable group words. For example, B7_ could become Hero_, and that already happens naturally for Hero_ShootsIsShotWalksAndIdles. Doing it everywhere would make names longer and would mostly repeat what the class name and the rest of the method name already say. It is simpler to strip the prefix and fix by hand only the names that stop making sense once it is gone.

The one name that does stop making sense is B8_ClickAgain_Cancels. Without B8_ it would be just "ClickAgain_Cancels", which does not say what gets clicked. The test is about the meteor booster, since it taps Attack/MeteorBooster, so I will call it Meteor_ClickAgain_Cancels. That also puts it next to Meteor_MudboardRefusedHitsEnemiesPlaysDeath. The names with two codes, B8_B15_ and B12_B13_, just lose both codes. The remaining names, such as DragScrollsTapClosesMenusScreenFits, still read fine.

I also have to make sure stripping the prefixes creates no duplicate method names within a class. Several tests share a theme, but their names stay distinct once the codes are gone. Hero_NoneOnLevel1_ChosenWhereNoCase, Hero_ShootsIsShotWalksAndIdles and HeroDies_RevivesWithFullHealth all differ. TooLittleGold_ShowsCoinsError and UpgradeWithTooLittleGold_ShowsCoinsError also differ. I need to run the same check on MenuTests, DuelTests and DataTests, where renames such as TooLittleMana_OpensPanelAndSpendsNothing and TooFewCrystals_OpensStore appear.

Outside the method names, little should need to change. xUnit finds [Fact] methods by reflection, so nothing inside the test code calls these names. Two things still need a look. First, any run filter, script or documentation that selects tests by prefix, for example filtering on "B5" or "M9", would silently match nothing after the rename. Second, if the project has a custom test-case orderer that relies on the prefixes sorting alphabetically, the order would change. xUnit does not order by name by default, so probably neither exists, but I will search for both. The helper methods (Play, Open, Tap, Build) and every test body stay exactly as they are. This should be a pure rename across the four test classes at once, so the naming stays consistent.

No new test is needed, because no behaviour changes. What matters is that discovery still finds the same number of tests in each class, that every renamed test passes as before, and that no name now collides with another. A quick comparison of the discovered test list before and after, ignoring the prefixes, should show the same set apart from the added Meteor_ on the cancel test.